The shared list of received files is read by the UI and other callers while the directory watcher adds and removes entries on its own thread. Any of these reads can collide with a change, so a copy, listing or lookup can fail or see the list half-changed. All access to the list should be consistent. Separately, looking a file up by name can return a shortcut ("name.lnk") even when a file with exactly that name exists. The exact-name file should win, with the shortcut returned only when no exact match exists.

Today `fileItems` is a plain `List<FileItem>`. The clone routine, the sorted listing, the lookups by id and by name, `Add` and `RemoveAndNotify` all touch it without synchronisation. `FileSystemWatcher` raises its events on a thread-pool thread, and watcher-driven adds call `Add` with `withCallback` true. So while the UI is enumerating with `foreach`, the watcher can add or remove an item under it. The enumerator then throws, or `new List<FileItem>(fileItems)` copies a list that is mid-change. That is the root cause, not any single caller.

I'll take a lock on `fileItems` itself around every read and write. I could use a separate lock object or a concurrent collection instead. A concurrent collection would change the type all these methods rely on. The existing code already copies or clones the list before handing it out, so a short lock around each copy or scan is the smallest correct fix. Locking on the private list is acceptable as long as nothing reassigns the field. It isn't readonly, so I still need to confirm no code replaces it. I'll also put a comment on the field saying every use holds its lock, so later code follows the rule. In the clone method, `fileItems.Count` used as the initial capacity is read before the lock. That only sizes the new list, so a stale value does no harm.

The callbacks in `Add` and `RemoveAndNotify` must stay outside the lock. The handlers marshal to the UI dispatcher and may call back into this class. Firing them while holding the lock invites a deadlock. Each method should only mutate the list inside the lock and then notify. In `RemoveAndNotify` the `Contains` check and the `Remove` belong in the same locked block. The removed callback still fires even when the item was not in the list, and that behaviour stays as it is.

The name lookup currently breaks on the first item whose `Filename` equals `name` or `name + ".lnk"`. The result therefore depends on list order, which the watcher now makes unpredictable. I'll keep scanning after a shortcut match. A shortcut is taken only if nothing matched yet, and the loop breaks only on an exact match. Because the UI can now receive change notifications for items it no longer shows, its update handlers have to tolerate a missing checkbox. `GetReceivedFileCustomCheckBox` and `GetPickupFileCustomCheckBox` return null for unknown ids, so those updates should be skipped. The received-files update should also reapply the anonymous name when anonymous mode is on.

Tests should hammer `Add` and `RemoveAndNotify` from one thread while another repeatedly clones and lists. No enumeration exception should occur, and each copy should be a coherent snapshot. For the name lookup, with both "x" and "x.lnk" present in either order, a search for "x" returns "x". With only "x.lnk" present, it returns the shortcut. The UI update path should get an id with no checkbox and do nothing.